The minimal PDF that the alpha tests write as a fixture has a trailer with no /Size entry, which the PDF format requires. A strict reader may reject it or repair it silently. The fixture should be a valid one-page PDF of the requested height.

The fixture helper writes a tiny PDF by hand. It has a Catalog as object 1, a Pages node as object 2 whose MediaBox uses the given height, and one Page as object 3. It has no xref table, and its trailer holds only /Root 1 0 R. A reader already has to rebuild the cross-reference for such a file. Without /Size it also cannot tell how many object numbers to expect. A tolerant parser may guess, but a stricter one will probably fail to open the file or fall back to repair. The test would then exercise the repair path rather than our own code. The fix is to give the trailer /Size 4, which counts objects 0 through 3.

Adding a full xref table with byte offsets is another option. It would make the fixture fragile, because the offsets shift with the length of the height string. I keep the change small. The test should still pin that the page loads with the MediaBox height passed in.